When a user works on a film in this control, the region types offered for drawing frames are not tailored to the object. Calibration frames should be offered only while a recalibration mode is set. Otherwise users can place calibration regions that are never used.

An existing method already walks the film's bitmaps with Film_.Iterate(UpdateFrameRegionTypesAvailable). It needs a per-bitmap overload that sets FramesRegionTypesAvailable on each BitmapManaged. This object always offers DoseRegion, ConsistencyRegion, Analysis and DoseReferenceCalibration. CalibrationRegion goes on the list only when CalibrationEquationScaledCompositeMode is not None. Sibling controls do the same thing for their own region types with a single Film_ assignment. Here the iteration entry point already exists, so I fit the per-bitmap callback to it and do not restructure the caller.

A null bitmap from the iterator is skipped. I build a fresh array for each call so bitmaps never share a mutable list. The callers that change the recalibration mode probably need to trigger the update again. I still need to check that.

A test should set the mode to None, then to a non-None value, and check each bitmap's available types. CalibrationRegion should be absent in the first case and present in the second. The other four types should be there in both.